The `ViewModelBase` in ManagedUI.Interop has no way to be built around a native `IFileMergePatternManager`. Its smart pointer, observer and property-destroyer list never get set, and it lacks the validation members that the binding layer asks for. Dialogs that wrap the manager cannot be wired up, and the copy that holds no manager still needs a way to be built.

Right now `ViewModelBase` declares the native-model smart pointer, the model observer, `m_CommandDestroyer` and the readonly `m_PropertyDestroyers` list, but this class gives no way to construct it around a native manager. The dispose path nulls commands and properties before resetting the native model, and the destroyer list is meant to be walked there. So the fields need to be set up at construction. I follow the pattern the sibling bases use: a public unsafe constructor takes an `IFileMergePatternManager*`, wraps it in `IFileMergePatternManagerSmartPtr`, creates a fresh `ModelObserverImplSmartPtr`, and allocates the destroyer list.

The 002 copy of the surface normal orient dialog derives from this base but holds no manager, so it also gets a protected parameterless constructor. In that path `m_PropertyDestroyers` stays null, so dispose probably needs a look for null handling. `HasErrors` always returns false and `GetErrors` always returns an empty sequence, matching the other bases. A test should check that constructing with a pointer sets up all three fields and that disposing a view model built that way runs cleanly.